The cheat panel's minus button does nothing when clicked, because its handler has no body. It should take the same amount of experience the plus button grants, dropping a level when the experience runs out, but never below level 1. That lets testers step a player's level back down.

OnLevelMinus is an empty handler today. The plus path grants amount experience until level 10, and judging by the symmetry it needs, AddExperience probably subtracts the threshold for the current level from Props.GD_LEVELUP_XP when the player levels up. So the reverse has to give that threshold back. I subtract amount from playerData.experience. Then, while experience is negative and level is above 1, I decrement level and add back GD_LEVELUP_XP[level-1] for the new level. I want to check that this index matches the one AddExperience uses.

A loop rather than a single step handles an amount larger than one level's threshold. Once level 1 is reached, any remaining deficit is clamped to zero with Mathf.Max, so experience never goes negative. The cheat test should start from level 2 with 4 experience, click minus twice, and expect exactly (1, 0). That pins both the level drop and the floor.